After a self-service order is paid and the user confirms printing the receipt, the receipt file is written, but the order is not reliably marked as printed in the comenzi table. The b_tiparit flag should be set to 1 on the order whose receipt was actually printed, so it is not treated as unprinted later.

The print handler runs an UPDATE that sets b_tiparit=1 and takes the id from comandaSelectata["id"], the currently selected row. That handler also touches the bound list, probably through EndEdit, and the list events can reload rows. When that happens, comandaSelectata may no longer point at the order being printed, so the flag lands on a different order or on none at all. The receipt object _bon already carries IdComanda for the order it was built from, and that value does not depend on grid selection or reload timing. Using it is more direct than trying to re-select or re-read the row after the list settles. I will add a short comment explaining why.

In the existing self-service test, right after confirming the print prompt, I check that b_tiparit reads 1 for that order id. This is in addition to the existing check that "Apa plata" appears in the printed output.